The app's startup and navigation code is hard to read. Local names say the wrong thing: values that hold pages are called page models, one local is called NavigationPage like the Xamarin.Forms type, the current station is called "last", and the mock data setup keeps a pointless second name for the plant list. Elsewhere, container names are passed as raw strings. I want this code renamed and tidied so names match what they hold and container names are not typed by hand. Startup routing and mock data must behave exactly as they do today.

Startup resolves each root screen with FreshPageModelResolver.ResolvePageModel and passes the result straight into a FreshNavigationContainer. That result is the page, not the page model, yet the locals are called addStationPageModel, errorPageModel and cguPageModel. The CGU container is worse. It sits in a local named NavigationPage, which reads like the Xamarin.Forms type, and the switch on nextNavigation returns it for ValidateCGUContainer. Anyone scanning that switch could easily think it returns a fresh NavigationPage rather than the CGU container.

In the routing helper, dataProvider.CurrentStation goes into a local called last, and the null check on last?.DeviceId sends the user to AddStationContainer. The name suggests "the last station in a list", when it is the current station from the data provider. In the mock setup, plants is also assigned to PlantModels, and only that second name is used for AddPlants and for AddDevicesToPlant with First(). That alias adds nothing and makes a reader wonder whether the two lists differ.

I'm going with pure renames, not restructuring. The resolved locals become addStationPage, errorPage and cguPage, and the CGU container becomes cguContainer so it matches its siblings: loadCurrentStationContainer, addStationContainer and errorContainer. The station local becomes currentStation, and the alias is dropped so the calls use plants directly. I'm not touching the ordering, the blocking wait on the routing task, or the switch cases, because the comments there describe behavior that must hold. Passing false still routes a signed-in user with BLE support to LoadCurrentStationContainer, and a station without a DeviceId still counts as none.

The same tidy-up belongs in neighbouring code. Several page models and a helper call NavigateToRoot, NavigateToContainer or SwitchOutRootNavigation with literal strings like "AddStationContainer" and "MainContainer". Those should use the NavigationContainerName members that startup already uses, which means adding the Navigation using where it is missing. The FirstNavigation helper's parameter is a PageModelBase named page, so it becomes pageModel, and its trailing bare return can go. In the master container, Detail is assigned twice in one statement. AddPage round-trips typeof(T) through Type.GetType on its assembly-qualified name. The local masterPageModelBase actually holds the Detail's page model, and the menu NavigationPage local is named like the field _menuPage. The Eliot client stores results in temporaries only to return them. All of these are cosmetic and should be fixed in place.

Edge cases to watch: the string-to-constant swap only holds if each constant's value equals the old literal. I believe they are the same names, but I should check NavigationContainerName before relying on it. Replacing Type.GetType(typeof(T).AssemblyQualifiedName) with typeof(T) gives the same Type for any T that resolves. Dropping the duplicate Detail assignment leaves a single assignment with the same value. The Eliot methods still await before returning, so exceptions surface the same way. The null checks that throw NullReferenceException stay as they are.

For tests, I want routing pinned down. Each NavigationContainerName value that startup can produce should map to the same container as before, with ValidateCGUContainer returning the CGU container. A current station with a null DeviceId, or none at all, should yield AddStationContainer, and FirstNavigation should pick MainContainer only when DeviceId is non-null. The mock setup should still register exactly one plant and attach both sample devices to it. Selecting menu pages and links in the master container should still swap Detail and reload data only when LoadLink reports true.